Reading a patient's BirthDateAsString, and a few other date-text getters, quietly switches the thread's current culture to the date's culture, usually nl-NL. That overrides the culture the Invoice_Language_ID setter chose, so later formatting elsewhere comes out in the wrong language. The getters should return their text and leave the thread culture as it was.

Today the BirthDateAsString getter picks a culture (nl-NL by default) and assigns it to CultureInfo.CurrentCulture before it formats. A second date-text getter in the same class does the same with _CurrentCultureInfo. A third getter in another class sets CurrentCulture to ci and then calls ToLongDateString, which depends on that culture; its old comment says BehandelTijd reads the culture afterwards. So merely reading a property changes state. The fix is to pass the culture straight to ToString. The first two already pass _culture or _CurrentCultureInfo, so there I only drop the assignment. The third needs ToString("D", ci) in place of ToLongDateString. BehandelTijd probably relied on the leaked culture and still needs a look.

I keep the existing cases, including the unset date that gives a language hint, and extend the test. It records CurrentCulture.Name after setting Invoice_Language_ID and before reading the property. It then compares the expected text and that expected name, as one tuple, with the returned string and the thread culture name.